Two problems come up when the host casts skills on targets. When a target is out of range and the skill is handed to a trace move, the cast check reports the wrong result code, so callers cannot tell that tracing is in progress. Also, skills that move the caster to the target position and select a single target do not get their cast position pulled back to a reachable spot at touch distance. That spot is needed for those skills to behave correctly.

In the out-of-range branch, the handler asks DoSkillTraceCast to approach the target and cast afterwards. On success it returns CHK_CAST_RET.CAST_OK_TOTRACE, and on rejection it returns -1. The state the caller needs to know about is that the skill is now tracing, so the success value should be CAST_TRACING. The -1 for a rejected trace event stays as it is. I still need to check how callers branch on these values, and probably other files use CAST_OK_TOTRACE or need CAST_TRACING handled.

Further down, the pull-back of the cast point for MOVE_TO_TARGET_POS skills is gated on SELECT_NEARBY. Skills that actually pick a target with SELECT_TARGET skip it, so their position is never adjusted. I am changing the check to SELECT_TARGET and keeping the rest as is: any result short of full reach clears pos, so the cast fails with CHK_POS_INVALID. SELECT_NEARBY move skills will now skip this block, and I should confirm that nothing relied on it. A test should check that an out-of-range cast returns CAST_TRACING. It should also check that a SELECT_TARGET move-to-target skill gets its position adjusted, or cleared when the target is unreachable.